Grabbing a video frame through ffmpeg reports success whenever the ffmpeg process exits, even if ffmpeg failed on a missing or unreadable file. It also waits without limit when ffmpeg stalls, which can hang a scan. The grab should report failure on a non-zero exit and respect the scan plugins' configured timeout for outside programs.

In the FFmpeg helper, the screenshot code sets mTimeout to int.MaxValue, so the wait never gives up. The result it returns only says whether the process exited within that wait. It ignores ExitCode, so ffmpeg choking on a nonexistent input still counts as a successful grab. I'll take the timeout from Settings.ScanPluginTimeoutEnabled and Settings.ScanPluginTimeout. That value is in seconds, as the other helpers take it, so it needs multiplying by 1000. When the setting is disabled, int.MaxValue stays. I'll also combine the wait result with process.ExitCode == 0. That check has to happen before process.Close(), and only on a path where the process has ended. On timeout the existing code kills the process, and the wait result is already false, so the && short-circuits and ExitCode is not read.

The test should cover both failure modes. A missing "none.mp4" must return false. For the stall, a mkfifo named pipe that nobody writes to makes ffmpeg block on open. With the timeout set to 1 second, the grab should finish well inside a 30-second guard and return false. Running it in Task.Run with Task.WhenAny keeps a regression from hanging the whole suite.